The codebase is full of explicit casts that the compiler doesn't need. Examples are casting `this` to `ICombatant` when passing it to `GetAllEffectsTargeting`, casting to `(object)` in string formatting, and casting an int to float when the other operand is already a float. This noise makes the logic harder to read and review. I want these casts cleaned out across the affected files, here in the actor code, with behaviour left exactly as it is: the same effect lookups, the same ammo-turn arithmetic, and no change to results.

In this file three property getters pass `(ICombatant)this` to `Combat.EffectManager.GetAllEffectsTargeting`. They are the TAG/NARC check, the ECM ghost-effect lookup, and the `ECMStealth_GhostEffect` check. The class can already be passed where an `ICombatant` is expected, so the cast is probably just implicit conversion written out. The one thing to watch is overload resolution. If `GetAllEffectsTargeting` has another overload that a more specific type would bind to, dropping the cast could change which one is called. I still need to check the method's overloads before removing the casts. If there is only the `ICombatant` form, the call binds the same way.

The ammo calculation divides `ammoCategoriesToQuantity[ammoCategoryId]` by `(float)ammoCategoriesToNumShotsFiredThisRound[ammoCategoryId]`. Both sides are currently cast to float. The divisor cast has to stay, because that is what keeps the division floating-point rather than integer. Once the divisor is float, the dividend is promoted anyway, so only the first cast can go. This matches the other files, where `guardedCount / (float)this.units.Count` keeps one cast and `total /= this.units.Count` drops one whose float side already exists. I'm not touching the zero-shots branch or the guard around it.

I'm deliberately not doing broader refactors, such as swapping `FindAll(...).Count > 0` for `Exists`. The point is purely to remove casts with identical semantics, so that reviewers can verify each edit mechanically. No test should change outcome. The ones worth running cover the TAG/NARC and ECM stealth properties, to show effect lookups still match, and the ammo-turns estimate, to show it still produces fractional values, for example five shots left at two per round giving 2.5 rather than 2.